The space scene in the test harness has no way to exercise how a new player's first phase ends. Tapping asteroids turns them into world parts, and three grass asteroids then finish phase one. The money and diamond asteroids also fall on their own instead of waiting to be tapped. Because of this, the start of the game and the tap-to-fall behaviour go untested. I want tests that show two things. A phase-one player's tapped asteroids become parts, and three grass taps move the game to phase two. A phase-two player sees no start asteroids, and a money asteroid falls only after it is tapped.

SpaceStartTests already covers the name entry and the phase key. Nothing yet follows a new player from "button_enter_the_game" through the asteroid taps. The first new test covers that path. Before any tap, "player_world_0_index_0" should be empty. Tapping Asteroid_1..6 should write "Asteroid,,in,,32,0" into indices 0 to 5 while "Faza hry" stays at 1. Tapping Trava_1..3 should turn three of those six slots into entries starting with "Nature". It should also write the clouds planet into index 12 and raise "Faza hry" to 2. Each grass tap can open a tutorial, so the test closes them with WorldPartTests.RunClosingTutorials between taps. This depends on the scene builder placing these asteroids only when the phase is below 2. Each asteroid needs its fall component and middleBallMagnet switched off until its tap, and a new "asteroid klik" case in Button has to re-enable the object's behaviours.

The second test starts from a returning phase-2 player, using SpaceTapTests.Returning. It asserts that no AsteroidFallCollision or TravaFallCollision object exists. It then waits for a gold_and_dia_fall object to appear. "gold_asteroid_falled_count" should stay 0 until the asteroid is tapped, become 1 after a short run, and the object should then be destroyed. That pins down the fix for gold and diamond asteroids falling without a tap.

Other tests need checking too. Opening the craft window now takes longer and can overlap the grass asteroid hint, so CraftMissionTests' CraftChoices probably needs to run and close tutorials instead of advancing a single frame. The craft window's placement also matters for the phase-five tutorial chain, which is worth a separate test. I'm keeping the phase gate at "Faza hry" below 2 so that older tests starting at higher phases stay unaffected.